Saving and restoring the settings in this screen, and updating the EvoXP total, look up several views by generic or stale resource IDs: foodrateEdit, damageEdit, checkBox1 and textView7. These may not match the views the layout actually uses now. When a lookup misses, values land in the wrong place or nothing is found, and the fallback path fails too. The saved food rate, taming/damage value and English checkbox should reliably round-trip, and the EvoXP text should appear in its intended field. A long list of unused imports also clutters the file and should go.

The save routine and retrieveset each look up the same set of views, then write or read them through prefs. Most IDs are specific, like levelEdit, wilddmgEdit and spinnerexmaps. Three are suspect: foodrateEdit, damageEdit and checkBox1. The EvoXP update in the calculation path also writes to textView7. Names like checkBox1 and textView7 are the generic kind a designer hands out by default. Other activities use the same ones: the taming screen reads checkBox1 as its narcotic checkbox and textView7 as its dino-give text, and checkBox1 is being moved to a descriptive ID in parallel. Resource.Id constants are project-wide, so a lookup against an ID that isn't in this activity's content view comes back null.

That matters more than it looks. retrieveset deliberately does the lookups outside the try so the catch can reset the fields. The comment already says that if a lookup returns null, the catch itself throws. So one stale ID turns a recoverable read error into a crash, and the save path would drop that field's value. The fix is to point each lookup at the ID the layout actually defines for that control. As I read the layout, those are foodrateenter for the food rate field, tamingenter for the field held in damageEdit, cbeng for the English checkbox and textViewtotalxptext2 for the EvoXP total. I'll keep the local variable names so the rest of both methods stays untouched. Renaming them would widen the change for no behavioural gain.

I could instead rename the IDs in the layout to match the code. But the layout names are the more descriptive ones, and the other activities are converging on descriptive IDs too. Changing the code side is the smaller and more consistent move. I also have to make the edit in both the save method and retrieveset. They duplicate the lookup block, and a mismatch between them would save to one view and restore into another.

While here, the comments around spinnerexmaps describe it as the map spinner and say the stored position is never applied to the spinner. I believe the control is the singleplayer spinner, and that Spinner_Singleplayer is what applies singleplayerspinnerposi. I still need a look to confirm that before rewording. The fallback comment keeps its point: SetSelection(0) moves the spinner, but singleplayerspinnerposi keeps its earlier value.

The import cleanup is mechanical, but the static imports deserve care. Lines like using static Android.Widget.NumberPicker or Android.Graphics.Paint pull nested types into scope, and they can collide with ordinary names. The file already aliases TextView to Android.Widget.TextView for that reason, and the alias stays. I'll drop only usings nothing in the file references, then build to catch anything I misjudged, such as a type that quietly resolved through a static import.

For testing, a round trip should pin this down. Set the level, food rate, taming/damage, the multipliers, the checkbox and a non-zero spinner choice, save, recreate the activity and restore. Every value should come back in its own field, and retrieveset should not throw. A second check forces the read path to fail and confirms the catch resets the fields without crashing. Finally, the EvoXP text should appear in textViewtotalxptext2 after a calculation.